Several local variables in the monthly builder have names that say nothing about what they hold, or that point the wrong way. One dictionary maps account numbers to descriptions but is named as if it held VAT data. The same goes for the mapper's suggestion, the company's own address, the set of partner-and-account pairs posted during the month, and the per-term VAT share still left to hand out. Anyone reading or reviewing this code has to work out each one again. The names should describe what they hold, and behaviour must not change at all.

The builder does its work correctly, but several locals are named so that a reader has to decode them. `vatByName` is built by grouping accounts on `Number` and taking the first `Description`, so it is a lookup from account number to description. Its name suggests a VAT lookup keyed by name, which is backwards on both counts. The comment above it already says what it is for: the parent's text for sub-accounts named "number/…". `sg` holds whatever `_mapper.Suggest` returns, and its `NraAccount` and `NeedsReview` are what get used. `ch` is `header.Address`, and the trailing comment has to explain that it is the company's own address for invoices to the service partner. `firstIds` is a set of (CompanyID, AccountID) tuples taken from accounting lines on partner accounts, so "first" and "Ids" mislead. `sLeft` in the VAT split is the per-term share that is not yet allocated.

The real problem is readability. The fix is a pure rename: `nameByNumber`, `suggestion`, `ownAddress`, `postedPartnerAccounts` and `shareLeft`. I pick names that match the existing comments. The partner filter's comment talks about partner-and-account pairs actually posted during the month, and the VAT comment talks about the last line of a term taking what is left. So the names read together with the prose around them, and the comments stay as they are. I could add more comments instead of renaming, but the comments are already there and the names still work against them. Fixing the names removes the mismatch at its source.

Each rename has to reach every use, and that is the edge case to watch. `ch` is passed into `BuildInvoice` twice, once in the sales diary loop and once in the purchase diary loop. Both calls need `ownAddress`, or the build breaks. `firstIds` is built in one place and checked in the turnovers loop. `sLeft` is read in the last-line branch and reduced after each line. `vatByName` appears inside the `TryGetValue` call that feeds `Suggest`, and the `out var p` binding there stays as it is. I need to check that no new name shadows an existing local or a lambda parameter in the same scope. `suggestion` and `ownAddress` look unused elsewhere in the method, but a compile will confirm it.

I keep the single-letter names that are conventional and local, such as `a`, `p`, `l`, `i` and `s`. Renaming them would widen the edit with no real gain. The short name `s` inside the rounding expression stays too, because the new `shareLeft` next to it already makes clear what it is subtracted from.

The same cleanup belongs in two sibling helpers. In `DiaryMerge`, `froBase` holds the base-side lines that are not VAT, so it becomes `baseWithoutVat`. In `Controls`, `myClosing` is the closing balance worked out from Delta's EndDebit minus EndCredit and compared with `a.Closing`, so `deltaClosing` says whose figure it is. Doing all three files together keeps the naming consistent across the monthly pipeline.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests for the monthly build should pass unchanged. The ones that matter most cover the mapping of "x/y" sub-accounts with a parent description, the partner-turnover filter, invoices to the service partner that carry the own address, and the per-term VAT rounding. In that rounding, the last line of a term takes the remainder, so bases of 100 and 200 with a share of 60.01 still split into 20.00 and 40.01. If output files are compared byte for byte anywhere, they should come out identical.